ChatCPU_GUI has redundant parentheses around buttonTransform.GetChild(i) in the two loops that disable the chat buttons. The clutter adds nothing and makes the code noisier. Tidy these expressions so the file reads cleanly, with button-disabling behaviour unchanged.

In ChatCPU_GUI, two loops walk the children of buttonTransform and set each child's Button to non-interactable. One sits in an early branch and one sits just after AIText.DOText plays the response and before isChat is set true. Both wrap buttonTransform.GetChild(i) in parentheses before calling GetComponent<Button>(). Member access already binds left to right, so the parentheses change nothing. They are only noise.

I drop the parentheses and leave the loops as they are. I could pull the disabling into a shared helper, since the same loop appears twice, but this is a cleanup pass and I want the change minimal and easy to review. The same kind of tidying goes into the companion files. Behaviour does not change, so no new test is needed. A quick check that every button ends up non-interactable after a chat response is enough.